The ModelPerformers code carries a lot of unused using directives and aliases, and many files import SciHelperAccess as though it were a namespace rather than a static class. I want the import blocks cleaned up so they compile cleanly and show what each file really depends on.

In this file the header aliases a set of SCI types: SciInheritance, SciProject, SciType, SciElement, SciTemplateInstantiation, SciSpecializedParameter and others. The SciTypeRef and SciTemplateParameterList aliases look unreferenced, so they are noise. I'll drop just those two. The other aliases, including SciHelperAccess, stay as they are. Before removing them I still need to search the file body for any use of either alias, because a missed reference would only show up as a build error.

The same cleanup runs across the project. Wherever SciHelperAccess is imported with a plain using, I switch it to using static so its static members resolve. I also remove dead imports such as Elrevia.SCI.CSharp, the AssnC, BClass and CInterface aliases, and some unused Model namespaces. No behaviour should change. The check is that the solution still builds with no new unresolved-name errors and, probably, fewer unused-using warnings.